The XML doc comments in the DAQmx provider classes have mistakes. "specififc" is a typo for "specific". The public constructors say they construct the nested private provider type, for example "TerminalProvider", when they actually construct the outer DAQmx class. Generated API docs and IntelliSense should describe these types correctly.

In DAQmxTerminalProvider, the summary on the nested private TerminalProvider class says it "creates a specififc type of terminal string". The summary on the public parameterless constructor of DAQmxTerminalProvider says it constructs "a new TerminalProvider instance". That names the private nested ItemListProvider, not the type the constructor builds. Consumers only see the outer class, so IntelliSense points them at a type they cannot reach. The fix is to name DAQmxTerminalProvider in the constructor summary and correct the spelling to "specific".

The same two mistakes appear in the sibling providers, DAQmxPhysicalChannelProvider and DAQmxGlobalChannelProvider, so I fix them there too. The global channel class summary also has a doubled phrase, "creates global specified global". I change it to "creates specified global virtual channel strings". These are comment-only edits, so behavior does not change and no test applies. A build with XML doc generation should still pass cleanly.